Several local variables in the budget business-logic code have misspelled names: `budegts` in the import path that avoids inserting duplicate non-combined records, `combind` in the lookup of combined-type (`zblx002`) budget records, and `ifnoBll` in the two places that load child budgets by parent code. Nothing fails at runtime, but the typos make the code harder to read, search and review, and they tend to get copied. The spelling should be corrected so the names read as intended (budgets, combined, info). Behaviour must stay exactly the same.

The code works, but it carries three misspelled local names. In the import branch, the result of `temp.SelectAllByFourConditionAllType(import)` is held in `budegts` and checked for null or empty before `temp.Insert(import)` is called. In the combined-budget path, `model.BudgetType` is set to "zblx002" and the result of `dal.SelectAllByFourCondition(model)` is stored in `combind`, which is then null-checked, count-checked and iterated. In two separate blocks, a `BudgetInfoBll` instance is named `ifnoBll` and used only to call `SelectByParentCode(model.BudgetCode)` into a `DataTable dt`.

Each of these is a local that is declared and used inside a small span, so I can fix the spelling in place without touching any public member, signature or data access. I am choosing not to take the chance to restructure anything here. The two `ifnoBll` blocks look like duplicated logic that could be pulled into a helper, but that change would need its own review. This task is purely about readability, and mixing in refactoring would make it harder to confirm that behaviour is unchanged. In the same spirit I leave the identifiers `main`, `temp` and `dal` as they are, since they are spelled correctly.

The one risk in the rename is a collision, where the corrected name already exists in the enclosing scope. C# reports a clash with another local as a compile error, but a local may silently shadow a field of the same name, so a clean build alone is not enough to rule it out. Because the two `ifnoBll` declarations sit in separate blocks, both can be renamed to `infoBll` without clashing with each other. I still need to check that no outer or sibling scope already declares `infoBll`, `budgets` or `combined`. The compiler will catch any other use of the old names that I miss.

Nothing outside these locals has to change. There is no new behaviour to cover with a test. What matters is that the existing tests, if any cover this import and update flow, still pass: an insert happens only when the four-condition lookup returns nothing, and combined records are still iterated the same way. A successful compile plus the unchanged results is enough to pin this down.